When a test opens a modal dialog that nothing answers, such as a message box or a prompt, the test run waits for a user who never comes and hangs with no clue why. The harness should notice a dialog that stays open too long, close it, and write its title and text to the output so the cause can be found. Tests also need a way to answer dialogs after a longer delay, so that work which runs while an error box is open can be exercised.

Right now the test host builds the main window, registers the tool windows and shows it, and after that nothing watches for modal forms. The only thing that closes dialogs is ModalCloser, and it exists only inside a test's using block. Its timer is fixed at 50 ms. So a message box raised outside such a block blocks the message loop for good. The fixed 50 ms also makes it impossible to hold a dialog open for a while. The new test that reopens a plot group whose formula fails to build needs exactly that: the build's error box has to stay open for about a second while the delayed draw runs.

My plan is a single static WinForms timer, started once the main window is shown, ticking every 5000 ms. On each tick it collects the modal forms that are open. Any form that was also open at the previous tick gets logged and closed. The log line is the form's Text plus, through reflection, the private msgbox_text field when the form has one; that field name probably matches the Mono message-box form. Checking on two ticks means a dialog that a ModalCloser or a test closes on time is never reported. Because the timer runs on the UI thread, it still fires while a modal loop is pumping messages.

ModalCloser then takes an interval argument that defaults to 50, so existing callers keep their behaviour. The new test passes 1000 and asserts that exactly one dialog was closed and that the canvas image appears. The pane change to invoke through AppHost.MainWindow goes with this, because the pane has no window yet while that box is open.